Describing CSTA event reports throws a NullReferenceException when the switch leaves out the optional local connection state. This happens for conferenced, connection cleared, held, failed and similar events. These reports should still produce a readable description, with that field left blank, instead of failing the logging or display path.

In ConferencedEvent.GetMessageDescription, and the matching methods of the other event classes, the description dereferences localConnectionState.State with no check. The decoder leaves a field null when its tag is absent, and local connection state is optional in many CSTA reports. Any report without it throws. The class comments even list localConnectionState among the fields that must have been filled. I could wrap each use in an if, like the optional devices, which are printed only when present. The simpler fix is a null-conditional on the field. The "Local Connection State:" label still prints, with an empty value, so the output keeps its layout.

The same line appears in every event class, so I change them all together. I also update each summary comment so it no longer lists the state as required. Connection, device and eventCause stay unguarded, and the comments say so. A test should build a conferenced event, and probably one more event type, with no local connection state tag. It should confirm the description returns with an empty state value.